The channel table label no longer updates under some regional settings. The key used to find a frequency in the table depends on the PC's number format, so it only matches where the group separator is '.'. The lookup should find the row in every culture.

UpdateTableLabel builds a search key from the start frequency in kHz plus the first character of the band, and passes it to SearchItem. The key comes from startFreq.ToString("N0"), which inserts the current culture's group separator. With '.' that gives "474.000,8" for 474000 and "8", which matches the table. With ',' it gives "474,000,8", and elsewhere a space or apostrophe, so SearchItem finds nothing. indexList[0] is then empty, and currRegion and currIndex are not set.

The table's form is really MHz with three decimals and '.' as the decimal point. So I'll divide by 1000 as a decimal and format it as "0.000" with InvariantCulture. Forcing a group separator through a custom NumberFormatInfo would also work, but formatting in MHz states the intent directly. It also keeps frequencies that aren't whole MHz exact, such as 474250 giving "474.250". A test should run the lookup under a culture that uses ',' and one that uses '.', and expect the same row both times.